Imported training content does not reliably open for learners. A SCORM package zipped as a course's folder, with its manifest inside a top-level folder rather than at the zip's root, imports without complaint, but its files are not where the engine looks for them. There is also no check that the content path the learner's actual launch hands the engine resolves to real files once the player's pages load it. Imported file resources may likewise carry view addresses that do not reach the stored file. Imported courses and resources should open for learners exactly as imported.

Today the course content import's Unzip extracts the zip straight into the package folder, then asks the engine for every manifest and returns whichever one it picks for import. When the zip is a folder zipped whole, the manifest and its SCO files land one level down, inside that inner folder. The engine still imports the manifest, but it serves content from the package folder itself, so the SCO's relative files are missed. The existing test never catches this. Its SCORM 2004 zip keeps everything at the root, and it builds the VelreVioConfiguration by hand with "/" plus the attachments path rather than taking what a real launch produces.

I want Unzip to behave the way the engine's own import helper does. It should extract into a scratch subfolder of the package folder, pick the manifest there, and copy the contents of the manifest's folder up into the package folder. It then returns the manifest path at that level and deletes the scratch folder in a finally. The existing error messages stay: "Error opening zip file: " for an extraction failure and "Specified zip does not contain a manifest." when none is found. The alternative is to record the inner folder and point the engine at it. I prefer flattening, because the content path the engine computes from the course and package number then holds for every package shape.

The test needs to follow the learner's real path. I will take the launch link from ScormUtils.GetScormPackageUrLs, just as the learner's course page does, and hand its query to the Learner/Player page under a signed-in principal. From the redirect location I read the configuration parameter and parse it into a VelreVioConfiguration. The engine's content path is then not simply joined to the application folder. It is resolved as a browser resolves it, relative to the engine's player page built from the CyririoEngineUrl setting. That is the only check that tells a rooted virtual path apart from one that would quietly resolve under the engine's own folder. The Player page builds its virtual path with VirtualPathUtility.ToAbsolute and drops the package number, since the integration appends that itself.

Running a Page outside IIS brings some edge cases. SimpleWorkerRequest needs the AppDomain's ".appPath" and ".appVPath" data, so I set them only when they are missing, because other tests in the same domain may already have set them. The context needs a user and an HttpApplication instance so that CurrentUser and CompleteRequest work. HttpContext.Current has to be cleared afterwards. The new database numbers its courses from 1 again, so course folders left by an earlier run would collide or give false passes. The test therefore deletes the Data/TrainingCourses folder before importing.

The aid2004 zip in the test moves under an "aid2004/" folder to pin the folder-zip case, while fire12.zip stays flat to cover the root case. The assertion expects each SCO file, index.html and content/start.html, to exist at the resolved path.

File resources have the same kind of gap, and the resource import's handling of FileName is changing alongside this. I will add a test that imports a text file through ResourceImport and retrieves the resource by the staged ID. It then checks that the file at the unescaped absolute path of its ViewUrl, under the application folder, contains the original text. Unescaping matters because the view address may carry encoded characters. The import message, "1 rows added, 0 rows updated, 0 rows not imported.", is asserted as well.